After the main window saves a favourites change and reloads it, it holds a different manager object than the shared one, and it has to re-register itself for alerts. The shared manager should stay the single instance, keep its subscriber, and hold the reloaded favourites.

Today the window gets the manager through getInstance, sets Callback directly, and reads GetCurrentSaveFavorites. After each update it calls Save, swaps its field for the object returned by the static Load, and assigns Callback again. That new object is probably not the one _instance holds, so later getInstance callers may see the pre-reload favourites and no subscriber. It also scatters manager internals through the window.

Instead of handing the window yet another new object, I reload in place: save, copy Load().SaveGames onto this instance, and set _instance to this. The object survives, so Callback survives too, with no re-registration. I also give the window a few named entry points for creating the manager, subscribing, and fetching the current savegame. Those are thin wrappers over getInstance, Callback and GetCurrentSaveFavorites, and the window calls change to use them. A test should check three things after a reload: getInstance returns the same object, Callback is still the window, and SaveGames matches what is on disk.